In FieldTracker, the last optional parameter of ManipulateElement and of the TurnOffNumberAfterRotate coroutine is called param_3. That name gives no hint of its purpose. In practice it is the number of seconds to wait before an explosion animation plays on a number element. Anyone reading a call site or the coroutine has to trace how the value is used to learn that. Please give it a name that states its role. Behaviour, default values and the order of arguments must stay the same, so existing callers keep working as they do now.

At the moment, ManipulateElement takes a float param_3 with a default of 0. In the branch that starts TurnOffNumberAfterRotate, the value is passed straight into the coroutine and has no other job. Inside the coroutine it has exactly three uses. The ExplosionSingle, ExplosionNxX and ExplosionLine cases each yield a WaitForSeconds of param_3 before they play the "expl_num_" animation. The value is therefore a per-element stagger delay before an explosion plays, which is probably how a chain of explosions gets offset. It is unclear why it was called param_3, and that name describes none of this.

I am renaming it to delay in both signatures and at every place that reads it. "delay" matches how WaitForSeconds consumes the value, and it is short. A longer name such as explosionDelay would be more exact. I am keeping the shorter one because the parameter belongs to a general element-manipulation method, and later animation types might use it too. I am leaving the type, the default of 0 and the parameter position alone. The only effect of the rename is on call sites that pass the argument by name as param_3, and I still need to search the project for those. Positional callers are not affected. Since the default stays at 0, callers that skip the argument still wait zero seconds in the explosion cases, as they do today.

The rename has to reach the ManipulateElement signature, the argument it forwards in the StartCoroutine call, the TurnOffNumberAfterRotate signature, and all three WaitForSeconds calls in the explosion branches. If one of those is missed, the code will not compile, so the compiler catches any gap. ComboCounter is getting a similar tidy-up, where the vague field tt becomes cachedTransform. It is a separate readability fix and does not touch this logic.

Behaviour is meant to stay identical, so a test only needs to confirm that nothing changed. An explosion started with a non-zero delay should still wait that long before playing its animation, and one started with the default should play it at once. The compiler already checks that every use was renamed.